Typing a set position outside an axis's allowed range in the pan/tilt panel makes SetPosition throw, because it rejects values outside MinPos..MaxPos. Out-of-range entries for either axis should instead be taken as the nearest limit, so that a value past MAX sets MAX rather than failing.

Right now the set-position handlers parse TextBox16 for axis 0 and TextBox17 for axis 1 with Integer.TryParse. They reset the matching label to "(not set)" and assign the parsed integer straight to mDriveAxis(n).SetPosition. A number that parses but falls outside mMinPos..mMaxPos therefore reaches SetPosition, which throws. I could wrap the assignment in a Try/Catch, but that would silently drop the user's intent. Clamping to the nearest limit is more useful, and it means the range check only needs the two bounds already on the axis object.

So in both handlers, just before the assignment, I clamp pos to the axis's own mMaxPos and mMinPos. Unparseable text still does nothing, as before. The test should enter a value beyond MAX, click the set button, and assert that mSetPositionRequested equals the maximum. For the axis the test uses, that maximum is probably 1000.